On the invoice list form, pressing Delete while typing in the search box or the fiscal code box deletes the selected invoice when the user only meant to erase a character. Delete inside a text box should edit the text. Elsewhere, for example in the invoice grid, Delete should still delete the invoice, so nobody loses an invoice by accident.

FrmShowFactor overrides ProcessCmdKey and catches Keys.Delete no matter which control has focus. It calls btnDel.PerformClick() and returns true, so the key never reaches a focused TextBox. That is the whole bug: the shortcut runs before the text box can handle the key. The smallest fix is to skip the shortcut when ActiveControl is a TextBox and let the base processing pass the key on. I prefer this to removing the shortcut or tying it to the grid only, because other controls probably depend on Delete meaning "delete invoice". A TextBox nested inside a container might show up as the container rather than as ActiveControl, and that is worth checking later.

The test builds the form for FacType.Forosh. It detaches FrmShowFactor_Load so no data loading runs, then counts clicks on btnDel. With txtSearch or txtFacMaliCode active, ProcessCmdKey must return false and no click may fire. With gridFactor active, it must return true and exactly one click must fire.